The planting test sets the recipe in code and calls the bed's plant method directly. It never goes through what a player does: tapping the bed and dragging a seed from its planting toolbar onto it. So the real input path and toolbar wiring go untested. The test should drive planting the way a player would.

Right now the test writes `toolbox.UserInterfacesManagerController.CurrentRecipe = seeds` and then calls `bed.Plant(null)`. That copies what the dragged seed and the bed's trigger would do, but it skips the input listener on the bed, the planting toolbar that opens, and the drag onto the bed. If any of those broke, the test would still pass. I want it to act like a player. I find the bed's `GrowingBedController` game object with `Item.FindExistingController`. I hand its `InputListener` a `PushEvent` at the bed's screen position, using `Camera.main.WorldToScreenPoint`, and assert the event is handled. After one wait frame I drag the toolbar's first grid cell, "GrowingBed_PlantingToolbar(Clone)/PlantingGrid/a0000", onto the bed with `Start.Program.Drag`.

The later checks stay as they are: wait for `bed.StartTime > 0`, check `CurrentPlanterable`, and compare owned seed counts. So the test still pins down that a crop is planted and that the owned seed count is checked against the count before planting. The toolbar path name and the cell name are fixed strings. If the prefab changes, this setup breaks, so those names probably need checking against the toolbar prefab. The test also assumes `a0000` holds the seed it expects, `seeds.RequiredResources[0]`.